The shared UI base, filter-object and common types that the Correspondence controllers use now live under the NORROTO namespaces instead of Correspondence.UIBase, Correspondence.FO and Correspondence.Common. This controller base still points at the old names, so the application no longer builds. It needs to compile against the new location and keep its current behaviour, including sorting fields and default-command handling.

Right now this controller base imports Correspondence.Common, Correspondence.FO and Correspondence.UIBase. It also spells out Correspondence.UIBase.Action in full in three places: the return type of the virtual SortingFields property, and the two foreach loops that look for the default command. The names are written out in full because a bare Action would clash with System.Action. So I keep them fully qualified and only move them to NORROTO.UIBase.Action, rather than adding an alias. I update the three namespace imports to their NORROTO equivalents. Correspondence.Views stays as it is, since the views remain in the application.

I also bring in the NORROTO root namespace, as the sibling files do. That probably makes IController ambiguous with GALRIRIX.Common.UI.IController, so I pin it to the GALRIRIX one with an alias. The default-command logic must behave exactly as before. The base PrimaryActions returns null, so the loop does nothing unless a subclass supplies actions. When it does, the first enabled action whose DefaultCmd matches wins. Subclasses that override SortingFields or PrimaryActions need to use the new Action type, so I have to check them too. The main check is that the project builds. A test should confirm that the default command still runs the first enabled matching action.